When a magic array preview item is reused and initialised again without being disabled first, its list of preview items keeps the entries from the previous initialisation and the new ones are appended. The item should show only the previews for its current data.

Right now MagicArray_PreviewItemPreTop.InitUI walks previewItem.m_listPreviewIds and fills m_ItemInfoList with every id that resolves. The list is only emptied in OnDisable. The doc comment already admits it: reuse without disabling appends. A drag panel probably recycles these items, so calling InitUI twice on a live item leaves stale CItemInfo entries at the front of the list. Any display built from that list then shows old previews mixed in with the new ones.

The simplest fix is to clear m_ItemInfoList at the top of InitUI, before the null check on previewItem. That way a null previewItem also leaves the list empty and not stale. I'll keep the clear in OnDisable as well. I'll also update the summary comment so it states both points where the list is cleared. A test should call InitUI twice on the same item with different preview id sets and check that the list holds only the second set's resolved entries. A second case should pass a null previewItem and check the list ends up empty.